Several SQLite service methods open a transaction but return false or skip the commit without ending it. This leaves the transaction dangling on the shared connection. Every path that does not commit should end its transaction cleanly, so later operations don't inherit stale open state.

Three methods in this SQLite service have the same pattern. One method commits and returns true when its work succeeds, but the else branch just returns false. The settings-deletion method commits only inside the branch where rows were actually deleted. An old comment there even admits that otherwise "the open transaction is left as it is." The third method also only has a bare return false. Because Connection is shared, a transaction left open this way probably carries over into whatever the next caller does. That could fold unrelated writes into it or make a later begin fail.

The fix is to call Connection.Rollback() on each non-commit branch, which means adding braces around the single-line else bodies. I'm not moving to a try/finally wrapper, because the catch blocks already have their own handling that I'd still need to review. An explicit rollback on each branch keeps the fix narrow. The stale comment goes away, since it no longer describes the behavior. A test should drive each false or no-delete path and then confirm that a new transaction can begin and that no uncommitted changes remain visible.